When the app starts or the user taps Refresh while the server cannot be reached, the request fails with an exception and the display never shows the usual "Network Error" alert. A failed request should be handled like an unusable answer: the user sees the same alert, and Refresh can be tried again later.

The login block calls `hwc.GetStringAsync` on the member URL and passes the result straight into `response`, which is then compared against "Invalid User" and the other cases. If the connection fails, `GetStringAsync` throws. That skips all of the response handling, so the "Unable To connect to Server" alert never appears. An empty or too-short reply already leads to that alert. The simplest fix is to start `jsondata` as an empty string, wrap the call in a try/catch, and let an empty result go down the existing path. That path probably treats it as too short to use. I'd rather do that than add a separate error branch, because it reuses the exact alert and retry behaviour users already get.

The existing test only covers the short-answer case, so I'm extending it. It points `HttpClient.DefaultProxy` at an unreachable local proxy before creating `App`. It then checks that the display still shows only "Hot Stocks" and restores the proxy. After that it taps Refresh and waits until the alert text has appeared twice, once for the unreachable start and once for the short reply. Finally it confirms that a good list still loads on the next Refresh.